In financial planning, the order book that includes purchase data overstates estimated production hours when a sales order line is split across several required deliveries. Each delivery gets the routing time for the whole line quantity, not for its own quantity. For example, a delivery of 5 from a line of 10 is costed at 10 units. Each delivery's hours should reflect only the quantity due on that delivery, so period loading is not inflated.

In the loader that builds the order book with purchase data, the branch that estimates time from the product key passes the product code joined with "+" and the issue level to TimeEngine.getTotalEstimatedMinsOnProductKey. It passes row["Qty"], which is the sales order line quantity. The rows being processed are per required delivery, and each carries its own Qty_Required. So every delivery of a split line is charged the full line's minutes, and a line with several deliveries is counted several times over. The fix is to pass Qty_Required as the quantity in that call. I am not going to scale the line total by a ratio afterwards, because the routing engine already multiplies per-unit minutes by whatever quantity it receives. I still need to check whether the sibling branches and the sales order routing fallback mentioned in the comment also use Qty where they should use Qty_Required, and whether Qty_Required can be empty. Convert.ToDouble of an empty string would throw.

The test should pin down the concrete case. A line has Qty 10 and a single delivery of 5 dated inside period 7 (1 to 31 May 2024). The product routing for W1+A has one stage of 6 run minutes and no alternative. Calling GetOrderbookAsDataTable with purchases enabled should give exactly one row, and its period column "7" should hold 0.5. That is 5 × 6 minutes expressed in hours. Using the whole line would give twice that.